In the string table editor, opening a table selects the first row, but the details area stays empty or stale until the user clicks another row. The details for the initially selected row should appear straight away when the table loads.

After the grid is filled, the load code sets m_Grid.CurrentCell to the first row's first cell. The details pane is populated from the selection-change handler, OnDetails, which returns early when the view is busy. Loading probably runs while the view is busy, so the selection change made during load is ignored and nothing fills the pane for row zero.

I don't want to loosen the busy guard in OnDetails, because it probably exists so that programmatic grid changes don't trigger side effects mid-load. Instead I'll move the body after the guard into a private ShowDetails method. OnDetails keeps its early return and then calls ShowDetails, and the load path calls ShowDetails directly after setting the current cell. ShowDetails already copes with a null CurrentRow or a Tag that isn't a StringTableCodec.Entry, and it keeps the existing flag that stops SaveCell from treating the text update as an edit. A test should open a non-empty table and check that the details show the first entry without any user selection, and that the row is not marked as modified.